Reading the receive-group CSV back into the editor misbehaves in two ways. The existence check only looks at whether the file's folder exists. So when the folder is there but the file itself is missing, we don't get a clean false return; opening the stream throws instead. Also, if any row is malformed while parsing (too few columns, or more than 16 group names), the reader is never closed and the file stays locked. The loader should report a missing file quietly and always release the file, whether or not parsing succeeds. The same applies to the other CSV loaders.

Right now the loader builds a FileInfo for the path and returns false only when filers.Directory.Exists is false. That tests the containing folder, not the file. A missing file in an existing folder gets past the check, and the FileStream constructor opened with FileMode.Open then throws. The method's bool return clearly means "could I load this", so the check should be filers.Exists, meaning the file itself.

The second problem is resource handling. The StreamReader is opened, a loop parses each row, and sr.Close() is called only after the loop ends normally. Several things inside the loop can throw. split[1] or split[3] can be out of range on a short row. A row with more than MAX_GROUPS_NUMBER_PER_RxGROUPS names overflows the fixed 16-slot array, as the existing comment says. When that happens the reader is left open until finalization, and the user can't overwrite or reopen the file.

I could switch to a using block. But the sibling loaders are getting the same treatment, and a try/finally around the loop that calls sr.Close() keeps the existing structure and variable names intact. The exception still propagates, so callers see the same failure as before. The only difference is that the handle is released. I'm not catching or swallowing anything, because that would hide malformed data behind a true return. The header skip on lineIndex, the Array.Clear before reading, and the index-bounded fill order all stay as they are. The same edit applies to the settings, device-info and channel loaders, and the settings loader's directory check also becomes a file check.

For tests, I'd cover four cases. First, a path to a missing file inside an existing directory should return false without throwing. Second, a file with a row that has too few columns should throw. Third, a file with a row of 17 names should also throw. In both of those failure cases the file should afterwards be openable for exclusive write, which proves the reader was closed. Fourth, a valid file should still load with totals recounted from the names present.